The Options dialog's Reset button has no test covering it. Reset restores defaults that the OK button then reads back, so a default stored with the wrong type (text instead of a bool, or a double instead of an int) would break saving or applying options. A test should lock in that each restored default keeps its proper type and value.

Reset asks the private instance method DefaultPropertiesValues on MainViewerForm for defaults, passing in the current option dictionary, and gets a Dictionary<string, object> back. OK reads those entries as typed values, so each default has to come back as a bool, int, double or Color, not a string or another numeric type. Nothing guards this today. I want to pin it without touching production code. Building the real form would run the WinForms constructor, so I create it with FormatterServices.GetUninitializedObject and call the method through reflection with NonPublic | Instance binding flags. This probably works only because the method does not depend on constructor state, and the test will show that.

I feed in a current dictionary with a non-default value for each kind of option: ZoomExtentsOnOpen false, Aperture 3, MouseWheelScaleFactor 0.1, AutoSnapColor Blue. That way a default can't pass just by echoing the input back. Then I assert true, 10, 0.5 and Color.Yellow. Assert.Equal on boxed objects also compares types, so an Aperture returned as a double or a long fails even though its number matches. The test needs the System.Collections.Generic and System.Drawing usings.